Two behaviours of the device parameter map have no test coverage. The block built for a device should carry an end-of-pool value in its header that matches the block's real length once data parameters sit in the pool. A number list with an unused slot should also read back its stored numbers unchanged. These need regression tests so that configurations written to devices stay consistent.

Both points sit where a small offset mistake would corrupt a configuration without any error. The header's end-of-pool field could be counted from the pool's start instead of the block's start. A string list with spare capacity could lose or shift entries when it is read back. I have not yet checked how LxDevice.GetMap and the list serialisation handle these cases, so the tests have to pin down the intended behaviour directly rather than rely on my reading of that code.

For the first test I use the existing BlankLx20WithServer helper and store a one-entry PERMITTED_SMS_NUMBERS so the pool is not empty. I then read the big-endian 32-bit value at byte 12 of GetMap(true) and compare it with the block length. For the second test I set two numbers in a list sized for three, leaving one slot free. I store it on a fresh LX20 device and read it into a new list of size 0. The test checks that GetParam succeeds and that, after PrepareStrListFromValue, Get(0) and Get(1) return both numbers in order. Only the test file changes.